None of the three scenes (Update, Login, MainGameUI) gets an event system when it is built, so on-screen buttons can't receive taps or clicks. Each scene should be able to handle UI input, so players, and the tests that drive the game by clicking, can press buttons.

Right now the scene builders in Scenes create each scene's roots, such as LuaGlobal and the Canvas in Update or GameGlobal with NetworkClient in Login. MainGameUI only calls Wake. None of them gives the scene an EventSystem. Without one, UI raycasts and pointer events have nothing to dispatch through, so buttons like EnterBtn never respond. The click helper in Program also allowed EventSystem.current to be null. It only refused when an existing system was disabled, which probably let clicks pass in scenes where a real player couldn't click at all.

I'll give each scene a root named "EventSystem" with an EventSystem component, added first so it exists before the other objects wake. A per-scene object fits Unity's usual layout better than one persistent system carried across scenes, and nothing here marks objects to survive a scene load. Program.Click should then refuse when EventSystem.current is null. A test should check that clicking a popup button, for example the big-update confirm that opens the store, works once the scene is built.